Serializing a bag's items a second time can wrongly restore type entries remembered from an earlier pass. A malformed type token can break deserialization. Clearing a bag slot does not actually empty it. Serialization round-trips and ClearBag should behave predictably every time.

Before serializing, the code swaps each Type in ItemsArray for a "{t:Name}" placeholder and remembers the original in the dictionary tl, keyed by index. When tl already exists it is reused and never cleared, which the existing comment admits, so indexes from a previous serialization stay in it and get written back into ItemsArray afterwards, even where that slot no longer holds a type. Clearing tl right after the null check, rather than always allocating a new dictionary, keeps the reuse and drops the stale entries. I'll update the comment to match.

On the read side, the 't' case probably reads parts[1] as the type name. A token with no name part would throw, so I break out when parts.Length < 2. ClearBag checks that the slot is a Bag but never empties it, so it should set _items[index] to null. Tests should cover two serializations in a row with different type layouts, a bare "{t}" token, and ClearBag leaving the slot null.